When a user logs in with a UPN-style name, the lookup that resolves their real domain and account name creates Active Directory context and principal objects that are never disposed. Under repeated logins these directory connections and handles pile up until garbage collection runs. The lookup should release them as soon as it finishes, and the resolved domain and username must stay the same.

Today, when the username contains the separator, the method creates a PrincipalContext for the domain and trims the name to the part before the index. It then calls UserPrincipal.FindByIdentity, translates the principal's Sid to an NTAccount, and splits on the backslash to set result and username. Neither the context nor the UserPrincipal is disposed. Both hold unmanaged directory resources, so each login leaks them until finalization. The same pattern is being cleaned up elsewhere in the library, for DirectoryEntry, GroupPrincipal, Forest and the member search results.

I am wrapping both objects in using blocks and leaving the logic inside unchanged. try/finally would work too, but using is shorter and matches the other fixes. FindByIdentity can return null. That is fine, because a using statement skips Dispose on a null reference, and the existing null check stays inside the block. Translate can throw, for example when the SID does not map. The using blocks still dispose both objects on that path, and the exception still propagates as it does today. A test should check that a UPN still resolves to the same domain and username, and that a name with no match leaves them untouched.